Screens have no shared way to turn a date value into display text based on its DTType kind: date only, time only, date with time, or the new year/month kinds. Each form formats dates its own way. One consistent formatter is wanted, using the caller's culture formats.

This class already holds small static helpers, such as the one that returns OleLookupManager.GetConditionList. DTType is also gaining Year, Month, MonthYear, DateMonth and DateMonthYear alongside the date and time kinds. I plan a single static method that picks a format string by kind and then calls value.ToString. The caller passes in the long-date, short-date and long-time formats, so the method does not depend on a particular culture.

Date uses the short date format. DateMonthYear uses the long date format. Both time kinds use the long time format. The two combined kinds join short date and long time with a space. Every other kind falls through to UIHelper.CreateDateTimeFormat. I still need to confirm that it returns a usable pattern for Year, Month, MonthYear and DateMonth. A test should run each kind against a fixed DateTime and fixed format strings and check the exact output text.